When the remote grid is loaded and product fetching fails, the error summary window is created and shown from the background worker thread instead of the UI thread. It either fails with a cross-thread exception or appears as a frozen window that never pumps messages. Error summaries should reliably appear as normal, responsive windows owned by the main UI thread.

Right now, once the last fetch finishes and endCount equals count, the catch blocks build a frmMessage with the accumulated errorMessage and call Show on it directly. That code runs on the worker thread that gathers products, so the form is created on a thread with no message loop. Such a form hangs or vanishes, and touching controls across threads can throw. SetDGVValue already handles this by marshalling through Invoke. It checks btnremotegrid.InvokeRequired and invokes on that button, which works, but a specific child control is an odd anchor.

I'll marshal each of the three error-window spots onto the form's thread with this.Invoke and a MethodInvoker lambda that constructs and shows the frmMessage. I'm using synchronous Invoke rather than BeginInvoke so the worker's later count++ stays ordered after the window is shown. For consistency I'll switch SetDGVValue to check and invoke on the form itself, since the button and the form share a thread. One edge case: if the form is closed before the worker finishes, Invoke can throw, so that probably still needs a look. A test should confirm that the error window appears, is responsive, and that no cross-thread exception is raised when a fetch fails.